Unzipping an archive whose file entries sit inside folders, such as "fw/app.bin", fails today because the helper writes each entry without making sure its folder exists under the destination. Firmware archives with nested folders need to unpack intact, with the folder layout recreated.

Right now UnZipFile walks the entries, skips folder entries and any entry that would resolve outside the destination, then calls File.Create on the combined destination path. Skipping folder entries means their directories never get made. So a file entry like "fw/app.bin" points at a directory that doesn't exist, and File.Create throws. Archives with no explicit folder entries fail just the same.

I could make folder entries create their directories instead of skipping them, but that still breaks when an archive lists only file entries. The robust fix is to call Directory.CreateDirectory on the file's parent directory just before File.Create. It does nothing when the directory already exists, so flat entries still work and existing files are still overwritten. This runs after the outside-the-destination check, so no folders get made outside it. I also update the header comment. The test builds a zip holding only "fw/app.bin", unzips it into the test directory and checks that the bytes read back.